PostService has built up noise that makes it harder to read and review. The endpoint field is misspelled as PostEdnpoint. A local dictionary in the day-grouping code is misspelled as orderdedGroupedList. Many methods store an awaited result in a local only to return it on the next line. Several awaited results are assigned to variables that are never read. I want the service tidied so the names are spelled correctly and these pointless locals and unused assignments are gone. Every method must keep exactly the same behaviour, return values and retry handling, so this stays a pure readability cleanup.

Right now PostService keeps its injected IModelEndpoint<Post> in a field named PostEdnpoint. The constructor assigns it, and GetAllOffline and DeleteAllOffline read it. Nearly every async method follows the same shape. It awaits a repository or endpoint call, puts the result into a local such as res, r or p, and returns that local straight away. The "canceled" retry branches do the same thing when they call themselves recursively after incrementing NumberOfTries. A few spots await a call and assign the result to a variable that is never read. These are the Post local after a successful AddMedia, the tempFile from DownloadFile, the result of repo.All(null, false), and the posted value from UploadMedia. In the grouping logic, the reordered dictionary is called orderdedGroupedList.

None of this is a functional bug. It is friction for the reader. A misspelled field name gets copied into new code and makes searching unreliable. Temporary locals make a reader check whether anything happens between the assignment and the return, and here nothing ever does. Unused assignments look like half-finished logic and probably trigger compiler or IDE warnings.

I will rename the field to PostEndpoint and update its three uses. I will rename the dictionary to orderedGroupedList and update all its uses. The assign-then-return pairs collapse into return await. I am keeping the await instead of returning the Task directly. Most of these calls sit inside try/catch blocks that inspect the exception message and retry. Dropping the await would let a faulted task escape the catch, which would change behaviour. For the unused results, I will keep the awaited call as a statement so its side effects and ordering stay the same, and only drop the assignment. The GetItem call after a successful AddMedia has to stay: it presumably refreshes the cached post, so it must still run even though its return value is discarded.

There are a few edge cases to check. NumberOfTries is still incremented before each recursive retry, and the condition still requires fewer than 3 tries. Returning from the inner call changes neither. In GetAllOffline, the per-media download loop and the downloadUpdated progress callback keep their order. InsertAll is still awaited before All. The field is only referenced inside this class as far as I can tell. Since it has no access modifier in the class it is private, so the rename should not break outside callers, though I will still search for it.

The same clean-up applies elsewhere so the codebase stays consistent. PostSummaryService has the same misspelling in PostSummaryEdnpoint. Several repository methods have the same return-a-local pattern, including GetFirst, All and Count. InsertAll in one repository assigns an unused inserted model. A delete method casts _apiClient to GenericAuthenticatedAPIClient<V> just to call DeleteItem, and it can call DeleteItem on the field directly. The misspelled DictionaryExtenstion class should be renamed too. The store builder sets a ":memory:" path that is immediately overwritten and can be dropped. Any references to the renamed class still need checking.

Tests should show that behaviour is unchanged. A mocked endpoint should receive calls after the rename. An operation that first throws a "canceled" exception should be retried and then return the retried result. Once NumberOfTries reaches 3, the error should be rethrown rather than retried. AddMedia should still trigger a GetItem refresh when it succeeds. The day-ordering of grouped posts should come out the same as before.